In the preset data parser, several methods still follow an old pattern. Every local is declared at the top set to null, then assigned further down. doesPresetExist and addPresetToXmlFile are the clearest cases. The preset 100 call also carries a trailing comment that only repeats the comment on the line above it. This makes the methods longer and harder to read than they need to be. Tidy them so each variable is declared where it gets its value, and drop the redundant comment. Behaviour must not change at all.

Right now doesPresetExist declares textReader and nodeName as null, then creates the XmlTextReader, sets XmlResolver to null, and sets nodeName to the empty string. addPresetToXmlFile declares node, doc, root, parentNode and currentElement as null up front. It then shifts presetNo by one, loads the document with XmlResolver set to null, looks up //Camera_Settings, and builds the preset element. None of those early nulls is ever read before the real assignment, so they only spread each variable's lifetime across the whole method. The trailing "For H263 VTC codec ptz" remark on the addPreset(…, 100) call says the same thing as the comment just above it.

I'll turn each of these into a declaration at the point of first use, keeping the same types (XmlDocument, XmlElement, XmlNode), and delete the duplicate trailing comment. I'm not going to tackle the issues the existing comments already point out. One is the null parentNode when Camera_Settings is missing. Another is the StreamWriter that isn't disposed if Save throws. Changing either would alter behaviour, and this pass is meant to be cosmetic. The same declaration cleanup is also being applied in a few other classes, like AppColorControlsDlg and ControlEx, to keep things consistent. It's worth a quick look for any other null-then-assign locals left in this file.

Ordering is the main thing to watch. The presetNo + 1 shift has to stay before the preset_id text node is created. The XmlResolver assignments have to stay right after construction and before Load or Read. Existing tests of doesPresetExist and addPresetToXmlFile should pass unchanged. A good test would add preset 0, check that preset_id 1 is written, and confirm doesPresetExist still finds it.